ActionsTransition still carries getCaseVirt_toGo, a scan-slot lookup that appears to be dead weight. Its scan-in-progress warning is confusing and unrelated text. It belongs to a wider cleanup of leftover window and global helpers. The goal is a smaller, clearer transition class that scanning no longer depends on.

Today getCaseVirt_toGo takes a LyokoGuerrier and, unless VarG.scannencours is set, walks graph.transfcases. It returns the 1-based position of the first entry whose txtC.text equals LG.nom, or -1 if none matches. While a scan runs it returns -1, and if withMessage is true it first shows an orange warning whose text reads like a deserialization error message, not a scan notice. Nothing about the scan flow in scanner seems to need it. I would rather remove it than fix the message and keep an unclear lookup that nobody relies on.

The cleanup is broad: the Fenetre minimise, maximise, restore, close and list-clearing helpers and VarG.fermerJeu are going too. VarG becomes partial, so its static fields probably live in another part. Before deleting, I still need to search the whole project, including UI event bindings and SendMessage strings, for callers of getCaseVirt_toGo. A check should confirm the project compiles and that scanning from the transition window behaves as before.